The attachment-upload code that builds a note's resource still names all its locals as if they held an image: imageData, hashImage, hashHexImage, dataImage, resImage. The path accepts any file, with its mimeType and fileTitle passed in, so the names mislead anyone reading or extending it into thinking only images are handled. The locals should be named for what they really hold, a generic file attachment. Behaviour must not change: the same resource, hash, en-media element and resource list should be produced as before.

Today, when filePath is non-empty, the method opens the file and reads it with readFully. It computes an MD5 hash with MD5CryptoServiceProvider and turns it into a lowercase hex string. It fills a Data object and wraps it in a Resource whose Mime is mimeType and whose Attributes.FileName is fileTitle. Later, if that resource exists, it appends an en-media tag carrying the hex hash to myNote.Content and adds the resource to myNote.Resources. Nothing here is image-specific; the comments already speak of files and attachment names. The "Image" suffix on every variable, and the "//image" comment, look left over from an earlier, narrower purpose, and they now misstate what the code does.

I'll rename the set consistently to a "File" suffix: fileData, hashFile, hashHexFile, dataFile, resFile, with the section comment changed to match. I considered the more generic "attachment" as a suffix. But the surrounding parameters are already filePath and fileTitle, so "File" fits the method's existing vocabulary. Extracting a helper would be a bigger change than this clarity fix calls for, so I'm keeping it a pure rename.

All these are method locals, so nothing outside the method is affected. Still, every use has to move together: the declarations, the assignments in the filePath block, the null check before the en-media append, the hash in that string, and the null check and Add into myNote.Resources. If one is missed the build breaks, which is a useful safeguard. A test should pin down that uploading a file still gives a note whose content holds an en-media tag with the right mime type and the lowercase hex MD5 of the bytes, with one matching resource. It should also check that an empty filePath still yields no resource and no en-media tag.